The item-stock service calls (GetItemStockReport, GetItemStockForItem, GetUnAssignedItem, GetUnAssignedBin and SaveItemStockBasedOnItemSave) have no automated coverage. Each one joins stock rows to stores, units, items, classifications, bins and warehouses, and the save also decides whether a row is updated or inserted and which organisation units the item is linked to. A wrong join or filter would go unnoticed until someone reports bad screens or duplicate stock rows. I want tests that run each call end to end against the test database and pin down which rows come back and what the save writes.

These calls go through Program.Run with a login and return JSON, or a bool for the save. The file already calls other stock calls this way, with the Criteria helper and the TestDatabase methods, so I follow the same pattern: seed rows, call by class and method name, deserialize into the DTO, and compare one joined string per row. A single string shows the whole row when an assertion fails, and it checks every joined field at once.

All five calls need much the same data, so one shared fixture builds it. It has a unit with two stores, two items under one category, sub-category and group, an SKU, a UOM and a cycle class. The main store has one warehouse with three bins: one numbered S31A, one numbered S31B, and one with an empty number. There are three stock rows. The bolt in the main store sits in S31A. The nut in the main store sits in the bin with no number. The bolt in the side store has BinId -1. Each fact is chosen to drive one filter. The fixture deletes before it inserts, children first, and uses ids in the 3140–3159 range, or five-digit stock ids built from them, so it can run again and does not collide with other tests. The unit insert uses ON CONFLICT DO NOTHING because another test may already have created it.

The report for the main store should return both of its rows, ordered by ItemId, with unit, store, item, classification and UOM codes, the ROL and the bin number. The nut's empty bin number gives a trailing space, and that is expected. GetItemStockForItem for the bolt in the main store should return only row 31451, with its bin id and number. The side-store row and its -1 bin must stay out, which is why I pass the store criterion. GetUnAssignedItem should return only the nut, because an unassigned item here means the stock row's bin has no number. GetUnAssignedBin for the warehouse should return only S31B, since S31A and the unnumbered bin are both used by stock rows. S31B's status should come back as "Request" when none is set, probably because a default status of 0 maps to that name, as the bin test elsewhere suggests.

The save case needs the most care. I post an item whose stock list has two entries, both with ItemStockId 0. One is for the side store, where a row already exists. The other is for a new store, 3158, under unit 3159. The existing row should be found by item and store and updated in place. Labelling rows by whether ITEMSTOCKID is still 31481 shows the difference between "kept" and "new", so a duplicate insert would fail the test. The item-unit links should end up as 3144, seeded beforehand, plus 3159 taken from the new store. Unit 3159 is never inserted as an organisation unit, so this relies on there being no foreign key there; I still need to check that.

I read the results first, clean up the new store's stock and the item's unit links, and only then assert. That way a failing assertion does not leave rows that break the next run. The fixture also clears store 3158 and any MITEMOU rows for the two items.

I also add a separate bin-service test for the empty storage bin listing. It checks that each bin in a store is listed with its item, SKU, quantity, average cost and posted value, and that an empty bin shows zeros.